In the routine that matches property rows against the DBF table, the local that holds the DBF data has the vague name `holder`, which hides what the table is. Give it a name that says it holds the DBF rows, so the method reads clearly, with no change in behaviour.

The method loads the full property list through `RecuperaToda(false)` into `Dt`. It then takes the DBF rows from `RecuperaDbf()` into a local called `holder`. That table goes by reference to `LlenaEspacioNulo` for the PRCIUDAD and PRCOMUNA columns, and on each pass through `Dt` it is searched with a `Select` on PRCODIGO. The name `holder` says nothing about where the data comes from, while `Dt` beside it names the other table. I'm renaming it to `DtDbf`, which follows the `Dt` prefix already used here and points to its source, `RecuperaDbf`.

This is only a rename of a local variable. I don't extract a helper or restructure the loop. Every use sits in this method: the assignment, the `ref` argument and the `Select` call, and all of them need the new name. The `ref` passing, the quote escaping in the filter and the `DrH.Length > 0` check stay exactly as they are. No test should change its result, and a successful build confirms that no reference to `holder` is left.